The tests configure Outlook folders with bare numbers for FolderType, such as 2 for the contacts folder. A reader cannot tell which folder kind each number means, and the values can drift from the meaning the production code gives them. The tests should name the folder kind explicitly.

This test sets up Core.Common.OIConfig.Outlook.Adresse with an OLFolderConfig pointing at the default contacts folder and passes FolderType = 2. The other test file does the same with 3 for Vorgang (tasks) and 1 for Termin (calendar). These literals only make sense if you already know the mapping. XPOBaseFolder.FolderTypes has named members for these kinds: Kontakte, Vorgaenge and Termine. OLFolderConfig.FolderType probably now takes that enum instead of an int, so the literals either no longer compile or stay unreadable. Using XPOBaseFolder.FolderTypes.Kontakte here states the intent directly.

I still need to check that FolderTypes.Kontakte really is the contacts kind this setup needs, and that its underlying value matches what 2 meant. Otherwise folder lookups would change quietly. Every test that builds an OLFolderConfig needs the same treatment, including ContactChangeIsCarriedOverToTheCompanysOtherContacts and the task and calendar setups. No new test is needed, because the existing ones should behave the same and keep passing.